If a company-independent message step fails and its transaction is rolled back, the company's processed-message counter stays advanced in memory. A later ordinary save then writes it out, so the step is recorded as done though it never ran. The rolled-back step must stay pending.

In the special-message processing, each step runs inside a transaction. When something throws, the catch block rolls back the transaction and rethrows. The rollback only undoes the database side, though. The tracked `vallalat` entity in `DbForintBer` still holds the stage number that was bumped in memory before the failure. The next `SaveDB` call from anywhere in the application sees that entity as modified and persists the advanced `UtolsoLekezeltUzenetSzama`, which silently skips the failed step. The fix is to reload the entity's entry after each rollback, so its tracked values match the database again. I'm doing this in every step's catch block, not just the one that surfaced the bug, because they all share the same pattern.

The test needs to make a step fail. It inserts a conflicting `ParamRiportMezoTipus` row with Azonosito 250 and answers prompts with "OK", then asserts that `CegfuggetlenUzenetek` throws. It then calls `SaveDB(false, true, true)` and checks two things: `UtolsoLekezeltUzenetSzama` for VAzon 1 is still 1, and `Nyilatkozatok` holds exactly one row, so the step's partial inserts did not resurface either.